The connection view models build their section pickers from filters written against the old, fine-grained section shape names: separate W, HSS, TUBE and PIPE variants. The section catalogue now sorts sections into a small set of generic shape categories, so these filters no longer line up with how sections are classified. Each member's picker should keep offering the same kind of section as before. The chord takes I-shaped, pipe and rectangular hollow sections. Both braces take only round and rectangular hollow or pipe sections. Material filtering stays steel-only.

Today the chord section factory, mArticleFactoryChord_Section, accepts three shapes: W_Shape, PIPE and HSS_RectShape. The two brace factories, mArticleFactoryURBranch_Section and mArticleFactoryUBranch_Section, accept seven tube, pipe and HSS variants: TUBE_HSS_RoundHSS, TUBE_HSSRect_RectHSS, TUBE_PIPE, TUBE_TS_RoundHSS, PIPE, HSS_RectShape and HSS_RoundShape. Each predicate looks the key up in mDatabase.Sections when the filter runs, and that lookup-at-filter-time behaviour stays as it is. The material factories test MaterialType against MaterialTypes.Steel and need no change.

The problem is only vocabulary. The sections are now classed by generic categories such as IBeam, Pipe, Rectangular, Channel, Angle and Tee, and the sibling view models are being moved to those names as well. I map each old name to its category. W_Shape becomes IBeam. The round variants (PIPE, TUBE_PIPE and the round HSS and TS entries) become Pipe. The rectangular ones (HSS_RectShape and TUBE_HSSRect_RectHSS) become Rectangular.

I translate each comparison in place, one for one, and do not collapse the brace predicates. That leaves some repeats: Pipe appears five times and Rectangular twice. The repeats cost nothing, and keeping the same number of terms in the same order makes it easy to check each old member against its new category. I also consider pulling the brace predicate into one shared helper, since the comment on the UBranch factory says it deliberately mirrors the URBranch list in Zone3. That would be a real improvement, but it is a structural change beyond a rename. For now I keep the two lambdas textually identical so the comment stays true. The remark that W shapes allowed for the chord are not offered to braces also still holds, because neither brace predicate includes IBeam.

There is one edge case I need to think through. The categories are coarser than the old names, so a filter can now admit more than it used to. The chord used to accept PIPE and rectangular HSS but none of the round HSS or TUBE entries. If round HSS sections are now classed as Pipe, the chord list probably gains them. Likewise, IBeam may cover more I-shaped families than the old W_Shape did. I want to check how sections are categorised before deciding whether that broadening is acceptable for the chord. The brace lists were already all round and rectangular hollow shapes, so they should come through essentially unchanged.

Other things also need a look. Anything else in this file or elsewhere that still switches on the old SectionShapes names, such as geometry, drawing or design-check code, has to move to the same categories, or it will stop compiling or silently fall through. The sibling view models for the other connections are being converted in the same way and should use the same mapping, so the picker behaviour stays consistent across connection types.

A test should build a database with one section per category and assert three things. First, the chord factory yields the IBeam, Pipe and Rectangular sections and rejects Angle, Channel and Tee. Second, both brace factories yield exactly the Pipe and Rectangular sections and reject IBeam. Third, the URBranch and UBranch lists are identical. It should also change a section's shape after the factory is built and confirm that the filter sees the new value. Finally, it should confirm that the material factories still pass only steel.